Several local variables in the mod-scanning and dependency-counting code have misleading names. In one place the loop variable over the Thunderstore listings is called `Variables`. Parsed `manifest.json` contents are called `NewModVersion` or `ModVersion`, even though `ModVersion` also means a `VersionListing` elsewhere in the same class. This makes the code hard to follow. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same mods found, the same enabled flags, the same dependency counts. This is a readability cleanup only.

The dependency-counting loop walks `ThunderstoreData` with a `KeyValuePair<string, ModListing>` named `Variables`, then reads `Variables.Value.Versions`. The name says nothing about the value, which is one dictionary entry. Further down, the local-mod scan deserializes each `manifest.json` into a `ModManifestV1`. It does this under two names: `NewModVersion` in the loaded-plugin branch, `ModVersion` in the directory branch, and `ModVersion` again as the out variable in the patcher and core loops. The same class also uses `ModVersion` for a `VersionListing` inside the dependency loop. The result is one name for two unrelated types, which makes the code easy to misread.

The fix is to give each value a name that matches its type and role. `Variables` becomes `Entry`, because it is a single key/value pair from the listings dictionary. Every local holding a deserialized `ModManifestV1` becomes `Manifest`. That name matches the file it is read from and leaves `ModVersion` meaning only a `VersionListing`. I considered names like `LocalManifest` or `PatcherManifest` for each site. Each use is short-lived and sits next to the `File.ReadAllText` or `Mods.TryGetValue` call that produces it, so one plain name reads fine and is easier to keep consistent.

I need to make sure the new name doesn't collide with anything. The loaded-plugin manifest is declared inside an `if` block within its loop. The directory-scan manifest is declared in a separate `foreach` body. The patcher and core loops each declare `Manifest` as an out variable in their own loop bodies, so each is scoped to that body. These are sibling scopes rather than nested ones, so C# should accept the same name in each, assuming none of them is nested inside another. I still need to check that no enclosing scope in that method already declares a `Manifest` local. The `VersionListing ModVersion` in the dependency loop keeps its name, and it is now the only `ModVersion` in these paths.

Nothing else should change. That includes the null checks that `continue` on a failed deserialize, the `TryAdd` calls into `LocalMods` and `Mods`, and setting `UserEnabled` and `DirectoryPath`. It also includes the `&=` that keeps a mod enabled only if its patcher or core folder has no `*.old` files. The existing `NewModVersion?.Desc` after the null check is redundant but harmless. I leave its form untouched so the edit stays a pure rename. The names are all locals, so nothing outside the class should depend on them. I'll still check that the rest of the class doesn't refer to the old names in anything I haven't touched.

The same cleanup is worth doing in the other spots with throwaway names: `a` and `Temp` in the mod-info parsing, `V4Input`, `MT3DPath`, `incalc`, `instd`, and a `foreach` variable called `Destroy` that reads like the method it calls. I'll do those alongside this change under the same rule: locals only, no behaviour change.

For testing, the main check is that the build succeeds and the results match the current code. A test should scan a sample plugins tree and confirm the resulting `Mods` dictionary is identical. That tree should include a loaded plugin with a manifest, a disabled directory containing a `*.old` file, and patcher and core folders. Identical means the same keys, `UserEnabled` values, and `DirectoryPath` values. It should also confirm the dependent counts from the Thunderstore loop are unchanged for a small fixture listing.